When a request in the test helper that posts form fields to the local game server fails, the failure comes out wrapped in an AggregateException. That hides the real error and makes failing tests harder to read. Failures should surface as the original exception.

The helper builds a dictionary from the paired fields array, reading entries as key, value, key, value. It posts them as form-url-encoded content through s_Client to a path on the local server at port 81. It then reads the body as a string. Both async calls are blocked on with .Result, and when the task faults, .Result throws an AggregateException that wraps the real HttpRequestException or other error. Test output then shows the wrapper rather than the cause.

I'll switch both calls to GetAwaiter().GetResult(). That call still blocks synchronously, so the helper's signature and its callers stay as they are, but it rethrows the inner exception directly. Making the helper async would spread changes through every test that calls it, which is more than this needs. Other helpers in the file that also use .Result probably deserve the same treatment and still need a look. A test could point the helper at a closed port and assert that the exception caught is not an AggregateException.